The ad web view scripts compute their web view margins from sprite bounds with noisy expressions. They cast Screen.height and Screen.width to int even though both are already integers. BarManager also fetches a tk2dSprite component from an object that already is one. I want these redundant conversions and lookups gone so the margin code is easier to read, with layout behaviour unchanged.

In AdWebViewIcon, the top and right margins passed to webViewObjectIcon.SetMargins are built as Screen.height (or Screen.width) minus the truncated WorldToScreenPoint y (or x) of WebIconBase's renderer bounds. Screen.height and Screen.width are already ints in Unity, so the leading (int) on them changes nothing. The cast that matters is the one on the float returned by WorldToScreenPoint, and that one has to stay. Dropping only the redundant cast keeps the arithmetic identical: int minus int, truncation applied to the same operand, same result.

The same pattern appears in AdBottomWebView, AdWebViewHeaderGame, AdView and AdWebViewMiddle, including the Marginust local. I'll clean them all in one pass so the scripts stay consistent. In BarManager, AdViewBottom_size is already a tk2dSprite, so calling GetComponent<tk2dSprite>() on it again just returns the same component. I can call GetUntrimmedBounds directly. Nothing should change at runtime. The only check worth making is that each web view still lines up over its sprite at a couple of screen sizes, with margins equal to the values before the cleanup.